The download-source setting only covers version metadata today, while the game files a version needs (client jar, libraries, assets) still come only from Mojang's hosts. Users who pick the BMCLAPI mirror should get those files from the mirror too, with the official host kept as a fallback, so installs work where Mojang is slow or unreachable.

VanillaSourceService already builds a fallback list of meta URLs for the chosen source, and GetStringWithFallbackAsync tries each in turn. PackInstallService, which collects the client jar, libraries, asset index and asset objects, passes the source through to ToTask. It probably needs a per-file list of addresses in the same shape. BMCLAPI mirrors these under one root. Meta and piston-data paths map onto BmclapiMetaBase directly, libraries.minecraft.net maps to /maven and resources.download.minecraft.net maps to /assets. So a plain prefix swap on the official URL works, and no per-kind builder is needed.

I put the chosen source first and the other second, and run Distinct over the list. A URL with no known prefix, such as a third-party loader maven, then collapses to a single entry and is not tried twice. Tests should check that each of the four hosts is rewritten correctly, that the order follows the source, and that an unknown host comes back alone.